When the JAMF sync re-imports an existing asset whose main source is already VZ_ASSET, the sync can overwrite the asset's stored source type, source name and integration source. An asset owned by that main source should keep those fields across syncs, so that ownership is not lost.

Today PreventOverwritingTheMainSource looks at assetToImport.SourceType, which is the source type of the incoming record. A JAMF import probably carries its own source type, not VZ_ASSET, so the check rarely matches. The Source_Type, Source_Name and integration source entries then stay in AdditionalData and replace what is stored. The question that matters is what the existing record says. So I'll pass assetToUpdate, the DtsRecord being updated, into the method and read its stored Source_Type with GetFieldValueL. The call site already runs the method before RemoveExcludedFieldsFromSaving and Update, and the comment there already describes the wanted behaviour, so only the argument there changes. I'll also update the summary to say "stored" source type.

The JAMF test is the place to pin this down. After the first sync, I'll force D-1's Source_Type to VZ_ASSET and set its Source_Name to "Kept" directly in tblDts. Then I'll run SyncAll again and assert the name is still "Kept". The existing count assertion stays in place, so the second run must still match the assets by UDID and not create duplicates.